The banner layout code in AdWebViewBanner picks margins by casting the banner size and display position enums to int and matching on bare numbers such as 0, 1 and 2. The reader has to keep the enum order in their head to know which case is 320x50, top centre and so on. If the enum members are ever reordered or added to, the layout quietly goes wrong. The switches should match on the named enum values so they read clearly and follow the enums.

At present the method loads the banner URL and then switches on (int)bannersize, with case 0 for 320x50 and case 1 for 300x250. Inside each, it switches on (int)displayposition, with 0, 1 and 2 meaning top centre, bottom centre and custom. The mapping lives only in the comments ("//320x50", "//CENTER TOP"), and the position cases in the 300x250 block have no such comments at all. Nothing ties the numbers to the enums, so a reordered enum would send a size or position down the wrong margin branch without any compiler complaint.

The fix is to drop the casts and switch directly on the enum values. The cases become BannerSize.SIZE_320x50 and BannerSize.SIZE_300x250, and DisplayPosition.Top_Center, Bottom_Center and Custom. I am not adding a lookup table or restructuring the margin maths. The margin bodies stay as they are, including the existing quirk where bottom is never set in the 320x50 bottom-centre path. This is a readability and robustness change, not a behaviour change. It only holds if those enum members currently have the values 0, 1 and 2 in that order, so I still need to check the enum declarations.

Cases that are not listed, such as any extra enum members, still fall through with no match, the same as before. No other file needs to change. A test could set each size and position combination and check the margins passed to SetMargins. Those margins should be identical before and after.